The automated tests for "egyéb jövedelem" payroll do not cover two cases that matter to payroll users. The first is a non-combined, 15% SZJA, contribution-free payment whose SZJA is not withheld because "A kifizetés összege nem nyújt fedezetet". The amount payable must stay the gross, and the SZJA must be recorded as not withheld. The second is the first-marriage allowance left unused in August and carried into September. It must be claimed only once, even when several September payments are switched to the combined type on reopening. Both outcomes need regression tests.

The test helper `Uj` opens `SzamfejtettListaForm`, presses "Új" for the given employment, and for the Egyeb type fills in the benefit type and the gross. It saves and returns the saved SZAMFEJT. It always sets `Globalis.AktualisHonapInt` to 9. It gives no way to touch the SZJA-not-withheld reason. Neither scenario I want to test can be built with it: one needs `SZJALenemvonLista` set, the other needs a payment in month 8.

I extend `Uj` with two trailing optional parameters rather than writing a second helper. `lenemvon` defaults to null, and the list is only set and validated when a value is given. `honap` defaults to 9. Every existing call keeps its current behaviour, and the new tests reuse the same list/form flow. I also update the doc comment to cover the month and the optional reason.

The first test needs a non-combined benefit in the master data. A companion helper next to the existing combined one creates benefit 6002: NemOsszevon2, 15% SZJA, no pension or social contribution, included in the payable amount. I pay 100 000 with reason code "2" on its own employment (P607), so earlier records cannot interfere. I assert four things together: the non-combined tax base is 100 000, `NemOsszevonandoSZJA_` is 0, `SZJALenemvonhatoOsszeg` is 15 000, and `KifizetedoOsszeg` is 100 000. The last one is the point. The payable must not grow by the tax that was not withheld.

The second test uses employment P608 with a 10% cost ratio and the marriage allowance switched on, capped at 33 335 monthly from 2019. An August combined payment of 10 000 (9 000 base) should leave 24 335 unused, so I assert that first. In September I create two non-combined payments of 200 000, b first and then a. Those create no allowance claim. The interesting part happens when they are reopened. I write a local function that selects the row by SZAMFAZON in the list and presses "Megnyitás". It answers the refresh and carry-over questions with "Igen" or "Nem" depending on the flag, other questions with "Nem", and messages with "OK". When refreshing, it switches the benefit to the combined one, then saves, waits for the form to close, and reloads the record with `DB.Ujratolt`. I also assert that the carry-over question appeared exactly when refreshing, so the "no" path cannot silently claim the allowance.

The sequence checks the once-only rule. I refresh a, which should get 57 670, the September allowance plus the carried 24 335. Then I refresh b. Then I resave a without refresh. The final state must be b at 57 670 and a at 0. The carried amount and the monthly cap must not be paid twice across the two payments, and a resave must not restore an amount already used by another payment in the month.

Edge cases I care about: the August payment must actually be saved in month 8, which is why the month parameter exists. The question matcher must tell the "Frissíteni" and "igénybe kívánja" prompts apart from the other yes/no questions. Row selection has to go through the bound `Sor` item, because grid order is not guaranteed. I collect all prompt texts in the assertion messages so a failure shows which dialog went unexpectedly.